The COM interop declarations for the designer and preview event interfaces describe their type-library and interface kinds with bare numbers such as 16, 4096 and 2. A reader has to look these values up to know what they mean. They should read as named flags, with no change to the COM metadata the engine sees.

The three empty event interfaces (IfrxDesignerEventDispatcher_Event, IfrxDesignerEvents_Event and IfrxActivePreviewFormEvents_Event) are marked TypeLibType(16). The IfrxActivePreviewFormEvents source dispinterface carries TypeLibType(4096) and InterfaceType(2). All of these values have matching framework enum members. 16 is TypeLibTypeFlags.FHidden, 4096 is FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enums, so switching to the names should write the same values into metadata. The engine calls the preview events through IDispatch.Invoke by DispId, so the dispinterface kind must not shift.

I am only replacing single flags that map one to one. The combined value 4480 on IfrxReportClient and IfrxReportEvents stays numeric for now, and I just drop the redundant short cast. The same renaming applies to IfrxDesignerEventDispatcher, whose doc comment mentions "InterfaceType(2)" and has to be updated to match. A test should read the attributes back through reflection. It should confirm that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value are unchanged for each interface, and that the GUIDs and ComVisible(false) markings remain as they are.